The business layer no longer builds, because enum members were renamed in the Info classes. The "all states" value of clsInfoPlanillas.Estados is now Todos, but the payroll code that loads a planilla still uses the old name. Code that loads a planilla's hours and registry data for every status must compile again and behave as before.

In this file, two methods get planilla metadata through clsPlanillas.CargarPlanillaInfo(pIdPlanilla, pIdEmpresa, clsInfoPlanillas.Estados.Todas). The first builds the date/day table alongside CargarRegistroRubros. The second builds the "RegistroHoras" table for employees in a cost centre. Both want the planilla whatever its status, so they pass the catch-all value. That member is now called Todos, so Todas no longer resolves. The fix is to change both references to Estados.Todos. I keep the call shape and the intent ("all states") the same and do not add a filter. I also avoid any alias or shim, because the rest of the layer is being moved to the new names in the same pass.

The renames do not follow one direction across the project. ESOrdenCompra, ESCompra and ActivosFijos move from Todas to Todos, while Marcas moves from Todos to Todas. For that reason I check each enum against its own definition and do not apply a blanket replace. I should also search this file for any other use of Estados.Todas that the compiler flags. A good test loads a planilla in a non-active status through both methods and checks that it is still found.